Moving money between two accounts in the transfer dialog is not atomic. It writes an outgoing record on the source account, then an incoming record on the target account, then recalculates balances. If any step fails, the books can be left with half a transfer and no warning to the user. A transfer should either be saved completely or not at all. On failure the user should see the error message, and the dialog should stay open so they can retry or correct the input.

Today the transfer handler creates a db_Piao_In and calls Insert twice, once for each side of the transfer, then calls ReCalc余额. It ignores every return value, so a failed insert or recalculation goes unnoticed and the dialog closes as if the save worked. The form also resolves account names to 银行ID with its own raw SQL against t_YinHang, and another form duplicates that same lookup.

I want to wrap the three steps in one database transaction. The existing BeginTrans on db_Piao_In only opens a transaction as a side effect of running "SELECT 1". That is awkward, and it belongs to one table class even though the transaction spans the shared connection. A cleaner approach is a BeginTrans on DBConnect itself, next to Commit and Rollback. It opens the connection and reuses any transaction that is already open. RunSql can then call it too, and the two forms that used db_Piao_In.BeginTrans switch to base_db.dbFunction.BeginTrans.

In the handler I chain BeginTrans, both Inserts and ReCalc余额 with &&, so the first failure short-circuits the rest. On success it commits. On failure it rolls back, shows "保存失败:" followed by dbc.sErrMsg, and sets DialogResult to None to keep the form open. 刷新余额 still runs either way.

For the account lookup I move the query into db_YinHang as Get银行ID, which returns 0 when there is no match, and both forms use it. That also lets me drop System.Data from this file. The lookup runs while the transaction is open, which should be fine on the same connection. A test should force the second insert to fail and check that the first record is not persisted and the dialog stays open.